Calling IsPropertyChanged or HasDataChanged on a GPTipoArticulo entity before AcceptChanges has ever run throws a NullReferenceException, because no original snapshot exists yet. A never-accepted entity should count as changed, so save and dirty-check paths work on fresh entities instead of crashing.

Right now `_originalData` stays null until AcceptChanges takes a snapshot. Both IsPropertyChanged and HasDataChanged compare `entityData` fields against `_originalData` without checking it, so any call on a freshly built entity dereferences null and throws. The doc comment on the field even warns callers to run AcceptChanges first, which pushes a hidden ordering rule onto every caller.

I'll guard both methods at the top and return true when `_originalData` is null. With no baseline, every property has to be treated as changed, and that is the conservative answer for a save path. I could snapshot in the constructor instead, but then a new entity would look unchanged, which is wrong. The same guard is going into the other entity classes in this namespace, so behaviour stays uniform. The field comment needs rewording to describe the new rule. A test should check that both methods return true before AcceptChanges, for any column, and that after AcceptChanges they return false until a field is modified.